The slave runtime view's ribbon buttons (runtime state, runtime counter, combined) set the active window's display mode by names that no longer match the runtime bar's display-mode enum. It now has only State, RunCounter, Combined and PaintSpc. The three buttons should again switch the active slave runtime window to the states, the counter bar, or both. The ribbon should then reflect that choice.

Today the three ItemClick handlers in MainForm each take the active MDI child as a frmSlaveRuntime, return if there is none, and assign SingleFloatBarDisplayMode.StateBar, VariableBar or StateAndVariableBar. Then they call ReloadSlaveRuntimeDisplayMode. The enum is now a flags enum with State = 1, RunCounter = 2, Combined = State Or RunCounter, and PaintSpc = 4. The old member names no longer exist, so these handlers have to be remapped. The mapping follows the handler names and the enum summary: the state button gets State, the counter button gets RunCounter, and the combined button gets Combined. I keep the existing order, with the mode set on the window first and the ribbon reloaded after, so the buttons mirror the window.

Because the enum is a flags enum, Combined contains the State bit. frmSlaveRuntime's test DisplayMode And State should therefore allow non-working-time marks in both the State and the Combined modes. Its enabling check compares for equality with State or Combined, which excludes RunCounter. Any other code that still uses the old member names probably needs the same rename. A test should click each button and check that the window's DisplayMode equals the expected value. It should also check that the reloaded ribbon marks the matching button.